Two moving-average choices in this indicator give the wrong values. Choosing WilderMA gives a plain linear weighted average, not Welles Wilder's smoothing, so it matches neither Wilder's published figures nor other platforms. The adaptive average (AMA) ignores its period, fast and slow inputs. It returns 0 during warm-up, which drags any plot down to zero, and after that an ordinary 20-bar average of a single price. It should be a real adaptive average that tracks price quickly in clean trends and slowly when price only churns. Both choices should produce values users can rely on.

The WilderMA branch sets MADataSeries from WMA(length). Its own comment admits this is not Wilder smoothing. The AMA method is worse. Every call to myTempDataSeries.Set writes the same bar-0 slot, so each SMA, Momentum and Sum built on that series only sees whatever value was written last. MAVI is computed through a tangle of (1 == 1) ternaries and then never used. The returned value is EMA(myTempDataSeries, 20)[0] of whatever sits in that slot. iFast and iSlow are never read, and iPeriod only controls the early return of 0.

Wilder's smoothing is an exponential average whose newest-bar weight is 1 / length. An EMA of period N uses 2 / (N + 1), so setting N to 2 * length - 1 gives exactly 1 / length. I would rather reuse the built-in EMA with that period than write a new recursion. The seeding of the first bars may differ from Wilder's SMA-seeded start, but the recursion itself matches. When length is 1 the period becomes 1, and the result simply follows the price, which is the correct limit.

For AMA I follow Kaufman's scheme. The fast and slow smoothing factors are 2 / (iFast + 1) and 2 / (iSlow + 1). The efficiency ratio is the absolute iPeriod-bar momentum of Close divided by the sum of absolute bar-to-bar changes over the same span. The adaptive factor moves from the slow factor to the fast one as the ratio rises, and it is then squared, as in Kaufman's method. The average steps from its previous value by that factor times the gap to Close[0]. I take the previous value from MADataSeries[1], because that series probably holds this indicator's moving-average output bar by bar. I still need to confirm that the AMA path stores its result there and nothing else does. Otherwise the recursion would feed on the wrong values.

There are three edge cases. During warm-up, CurrentBar < iPeriod, I return AvgPrice() instead of 0, so the recursion starts near price the same way PMA does and the plot is not pulled to zero. The loop reads back to Close[iPeriod], which the warm-up guard ensures exists. A dead-flat window makes the sum of changes zero, so I guard that division and take a ratio of 0. That leaves the squared slow factor, which is the correct behaviour for a market that is not moving.

Other parts of this file need a check. Once AMA no longer uses myTempDataSeries, the series may have no other users and could be dropped. I also need to confirm that every caller of AMA passes the period, fast and slow values the user chose, now that they actually matter.

Tests should check the following. Wilder output should match a hand-rolled recursion, prev + (price - prev) / length, once the seeding has died out. AMA should return AvgPrice on the bars before iPeriod. On a constant price AMA should hold at that price with no NaN. On a straight run of equal steps the ratio should be 1 and the factor should be the squared fast factor. On an alternating series with no net change the factor should fall to the squared slow factor.